When the CAN main settings are converted into the instrument's binary data, the item code written for each output message slot depends on the flag the caller passes in. When that flag is false, the written items can differ from the items the DBC export describes for the same settings. The file should always carry the same item codes the DBC export uses, while the output interval should still follow the caller's flag.

Today SetCanMsgMain takes a single flag, isDisp, and passes it to both outMsg.GetInterval and outMsg.GetCalcItem. The DBC export in CreateDbcFile always calls GetCalcItem(i, true) when it decides which slots become signals. So a conversion made with the flag false can write item bytes into each DtCanOutOne that disagree with the DBC generated from the same settings. The two uses of the flag have different meanings. For the interval, the caller's mode is a real choice. For the item code, the file should always hold the same item values the DBC export uses.

I'll keep the flag for the interval only and rename it isTrans, because it now governs the transmitted interval and no longer a display choice. GetCalcItem gets a fixed true. I'm not splitting it into two parameters, because no caller needs the item to vary. I still need to check each caller of SetCanMsgMain to confirm what it passes. A test should convert with the flag both true and false and check that every pOut->item equals GetCalcItem(i, true), and that outInterval follows the flag.